The Xerox EIP SSL check in the install configurator reads the SSL status result under names that no longer match it. The result is now described as a status plus a subcode. The check should read it consistently, so that auth failures, unknown state and disabled SSL are still reported correctly.

Right now the configurator calls securityConfig.GetSslStatusAsync and looks at sslInfo.error to spot "FailedAuthentication", then at the nullable sslInfo.secure to tell unknown from not secure. The result object's fields are being renamed in other files. The auth failure marker moves to subcode and the tri-state flag moves to status, so these reads have to follow. I keep the logic exactly as it is. An auth failure still sets IsSuccess false and stops the install. A null status is still a non-fatal "Cannot verify" report, and false still reports "SSL is not enabled on this device." I am not restructuring the checks, only pointing them at the new fields.

Other callers of GetSslStatusAsync probably read the old names too, and they still need a look. A test should feed a result with subcode "FailedAuthentication" and check that the install stops. It should also check that a null status gives a failed report but the install goes on, and that a false status gives the "not enabled" message.